Negative modulation offsets are handled wrongly: any offset below zero is treated as "small", so large negative offsets are measured at the halved 2.5 MHz rate and the shifted signal can fall outside the sampled band. Choose the sample rate by offset magnitude, so negative and positive offsets behave alike.

Today the rate choice tests `freqOffset <= 700e3` and sets `decBy2` when true. The comment says offsets up to 700 kHz can use every second sample at 2.5 MHz, while larger ones must stay at 5 MHz so the shifted signal remains inside the sampled band. A negative offset of any size passes that test, so a large negative offset gets decimated, which the comment rules out. The band limit is symmetric, so I compare `Math.Abs(freqOffset)` against the same 700e3 bound. A test should check that offsets at ±700 kHz decimate and larger ones on either side do not.

In the results loop, an offset missing from `m_offsetInfo` (`j == m_offsetInfo.Length`) skips to the next iteration with `continue`, leaving NaN powers and a pass. I am turning this into a guard that wraps the result extraction and pass/fail logic in a block run only when `j != m_offsetInfo.Length`. The block closes where the loop body ends, so behaviour should stay the same: missing offsets keep NaN and pass, found offsets are filled in as before. I should confirm nothing after the block expects the old skip.